Game messages that arrive over the websocket only reach a callback registered for that message's sequence, and their game-specific payload is never decoded. A game's room therefore cannot react to its own game messages as they come in. Each game should be able to have its messages turned into something its room reads, and have that delivered to the room.

Right now the message handler reads the head body only for gameid. It looks up a seq callback by subcmd, calls it if one exists, and then stops. The privatedata field is never even deserialized. EventKey.GAME_MESSAGE (9) already exists, but nothing in this path raises it, so rooms have no general way to receive game traffic.

I'll add privatedata to MessageHeadBody and keep a dictionary from gameid to a parser delegate that takes (subcmd, privatedata) and returns an object. After the existing callback runs, I look up the parser. If it returns something non-null, I notify GAME_MESSAGE with that object. I want a per-game parser rather than per-game switch logic in WsNetMgr, so that game code registers itself. LobbyManager gets a RegisterGames hook, currently empty, for that.

Edge cases: a game with no parser gets no event, and a parser returning null suppresses the event. The seq callback still runs first and is unaffected. head.body.gameid could probably be null, and Dictionary.TryGetValue throws on a null key, so that path still needs a look.

Tests should pin down three things. Registration overrides any earlier parser for the same id. The event carries the parser's output. An unregistered gameid leaves only the old callback behavior.